When the reader loop runs but no matching card reader is attached, it sets up a new smart-card context on every pass and never frees it. The handles pile up for as long as the wrong reader, or no reader, stays connected. Each pass should leave no context behind when no reader is found.

Right now, while `_readerName` is empty, each pass calls `SCardEstablishContext` into `hContext`. When that succeeds, it lists the readers and looks through them for a match. If none matches, the pass ends and the next one opens another context, and nothing releases the old one. For example, with only an ACS reader present, the loop keeps leaking a context roughly every 2000 ms. The fix is to call `SCardReleaseContext(hContext)` after the search when `_readerName` is still empty. When a reader is found, the context has to stay open for later use, so I release it only on the no-match path. I also update the comment so it describes the release.

I check `_readerName` again after the search instead of releasing in a finally block, because a successful pass keeps the context. If establishing the context fails, there is nothing to release, and that path stays as it is.

A test should start the reader with only a non-PaSoRi reader attached. It should check that no Connected event fires and that the number of open contexts stays bounded instead of growing. The fake smart-card layer probably tracks open contexts for this, but that still needs a look.